If a write fails partway through saving the character images or their attribute bytes, the output file is never closed. The handle leaks and the file stays locked until the process exits. Every save routine should close its file whether the writes succeed or throw.

In the two export methods here, each one opens `outStream` and then seeks to the start. The first writes 8 data bytes per item for `count` items; the second writes one `GetAttributeByte()` per item. Each calls `outStream.Close()` only at the end. Any exception in between skips `Close()`. That could be an I/O error in `WriteByte`, or a bad index into `Items` or `Data`. The handle then stays open and the file remains locked. The same pattern runs through the other save routines: the chars and tiles temp files and the CTM project writers. I'm fixing them together so they behave the same way.

I could switch to a `using` block, but `outStream` is declared and opened earlier, inside its own guarded create that returns false. Wrapping the seek and the write loops in try/finally leaves that structure alone and keeps the change small. The exception still propagates; I'm not swallowing it into a false return. A test should make a write throw and then check that the file can be reopened or deleted.